Several rough edges need fixing in charts, exports and the GDT link. A tympanogram sample that cannot be plotted, such as one whose pressure is Int16.MaxValue, should leave a gap in the curve rather than draw a line to the origin. Redrawing the simple reflex chart should not stack extra axes. Exporting a tympanogram to Noah should still work when the file's peak pressure is not exactly one of the trace pressures. A GDT request file that is briefly locked by the practice software should be picked up once it is released, instead of stopping the import.

In DrawTympChart, an unplottable sample is currently replaced by a default DataPoint so the indices stay aligned with TracedaPa. That default is a real point at (0,0), so the line is drawn to the origin and back rather than broken. Using DataPoint.Undefined keeps the alignment and actually breaks the line. In child mode I also want the arrow's Y to subtract ECV only at 226 Hz, the same way the points do. DrawSimpleReflex adds its axes on every call and never clears them, so a second call leaves four axes. Clearing chart.Axes at the start matches what the other charts do.

The Noah serializer looks for the peak with Array.IndexOf on the exact PeakdaPa value. A pressure read from a file need not match any trace sample, so the index comes back as -1, and the export probably fails when it is used. I would rather choose the sample whose pressure is nearest to PeakdaPa than insist on an exact match. When the value does match exactly, this picks the same sample as before.

In the GDT checkfiles loop, parseGdtFile on a file that another program holds open probably throws an IOException. That exception skips the Task.Delay rescheduling, so polling silently stops. Catching IOException around the parse and delete leaves the file in place, and the next pass retries it. While I am in these areas, I will also close the PDF export stream before its temp file is read, and dispose the logo and the resource stream.

The tests need to pin each of these down. In the child-mode tymp test, set TracedaPa[3] to short.MaxValue and assert that point 3 is undefined while the point count still equals TraceY.Count. Call DrawSimpleReflex twice and expect exactly two axes. Set back.PeakdaPa to -52 and check that Serialize returns a result. Hold NANOPRAX.GDT open with FileShare.None while listening, release it, then expect the patient "Jan" to arrive within ten seconds.